Several enemy-spawning coroutines in EnemySpawner store the result of Instantiate in a local variable named newEnemy that is never read. The editor and code analysis flag this as an unused variable in each spawn routine, which adds warning noise and makes the code suggest the spawned object is used when it isn't. Please clean these routines up so they no longer keep a pointless reference. Spawning behaviour, spawn positions and the spawn sound must stay exactly as they are now.

Each of the four coroutines, spawnEnemy, spawnEnemy2, bige and spawnEne, does the same thing. It waits for WaitForSeconds(interval), then instantiates the given prefab at a random position with x between -5 and 5, y between -6 and 6 and z of 0, using Quaternion.identity. It then plays the spawn sound and starts a coroutine again. Each one assigns the instantiated object to a local GameObject called newEnemy. That local is never read afterward, so it does nothing except trigger an unused-value warning and mislead a reader into expecting some follow-up setup on the spawned enemy.

The smallest fix is to keep the Instantiate call as a bare statement and drop the assignment. Instantiate still creates the object and registers it in the scene whether or not the return value is kept, so nothing about spawning changes. Another option is to discard the result explicitly with an underscore. That works, but it adds syntax without telling the reader anything. I could also fold the four near-identical coroutines into one helper, but that is a larger change than this cleanup calls for. The arguments, including the Random.Range bounds and the rotation, stay exactly the same. The spawn.Play() call and the StartCoroutine calls that follow each Instantiate also stay as they are. Three of the routines restart spawnEnemy rather than themselves, and bige restarts it with bigSwarmerInterval. That is a separate question that still needs its own look and should not be mixed into this change.

Nothing outside this file should depend on a local variable. Any test of this change should confirm the behaviour is identical. After each interval, exactly one instance of the right prefab should appear within the stated x and y range at z 0, and the spawn sound should play once per spawn.